The hand-written Deserialize methods across the device schema classes name their per-element locals inconsistently and unhelpfully. Depending on the file, they are called arrayfdt_X, temp_0, item0 or assign1, and one is even named after a different type, arrayfdt_DeviceFunction for an FDT element. This makes the switch blocks harder to read and review. The locals in these element-reading cases should have names that describe the element being read, chosen the same way in every schema file. Parsing behaviour must not change at all.

In this file there are two switch blocks over reader.LocalName. Each case follows the same steps: it creates a new schema object, calls Deserialize(ref reader) on it, grows the backing array by one with System.Array.Resize, and stores the object in the last slot. The first block handles "DeviceTypeVariant" and fills fdt_DeviceTypeVariantField. The second handles "DocumentFile", "DocumentUrl" and "DocumentExe", and all three append to the shared fdt_GroupInDtmDocument array. The locals carry names like arrayfdt_DocumentFile. That prefix suggests an array, but each one holds a single element, so the name misleads the reader.

The logic itself is fine. The trouble is readability and consistency across the whole project. Other schema files use temp_0/temp_1, item0, assign1/assign2, or names copied from an unrelated type. I want one rule everywhere: the local is the lower-camel-case form of the XML element name. So "DocumentFile" becomes documentFile, "DeviceTypeVariant" becomes deviceTypeVariant, and "FDT" becomes fdt. This rule is easy to apply by eye, and it makes each case show its purpose at a glance.

I could go further and pull the repeated create, deserialize and append pattern into a generic helper. That would be a real structural change across many files, with more risk, and it would mix two concerns in one review. I also considered just dropping the "array" prefix to get names like fdt_DocumentFile. But that clashes with the field naming style (fdt_...Field, fdt_GroupIn...) and would still read like a field. Plain element-derived names stay clear of both fields and types. One edge case is scope. Each case body in a C# switch shares the switch block's declaration space, so the three names in the document switch must differ from each other. They do, because each comes from a different element. I also need to check that no new name shadows a field or parameter. None of these names are fields, though other files probably need the same check.

The same renaming has to happen in the sibling schema files: the channel functions FDT case, the parameter schema's BusInformation/InternalTopology/ExportedVariables/InternalChannel cases, the variables and online-compare/item-list groups, and the item-info lists. In each case the array resize calls and the assignment targets stay exactly as they are.

Since this is a pure rename, there is no new behaviour to test. Existing deserialization tests should still pass unchanged. If coverage is missing, the useful check is to read a document with several DocumentFile, DocumentUrl and DocumentExe children, then assert that fdt_GroupInDtmDocument holds them in document order with the right types. A second check is that repeated DeviceTypeVariant elements all end up in fdt_DeviceTypeVariantField.